The test scene helper that builds a player gun sets up two kinds of weapon, the assault gun and the single-shot bullet gun. The two branches repeat almost the same block of inspector assignments: player, weapon root, ray firer, muzzle, shell, audio sources, weapon camera, meshes, hands, readiness, inaccuracy, fire delay and ammo. Any new shared field has to be added twice, and the two copies can drift apart. The helper should state the shared setup once, keep the per-gun differences visible, and produce exactly the same guns as today, with the same values.

Right now the gun builder branches on `assault` right after it creates the weapon camera, audio sources and impact and blood prefabs. The assault branch adds a `GenericShooter_Assault` and a `RayCastFire_Assault`. The other branch adds an `Animation`, a `genericShooter` and a `raycastfire`. The assault gun gets a delay of 0.15, 30 rounds per reload, 30 current and 120 spare. The other gun gets a delay of 1, 5 and 5, and 20 spare. Most of what each branch sets is identical. Only the bullet gun sets its animation clips, `BulletPosition`, `CameraPosition` points and `Bullet` prefab.

The shooter scripts and the ray-fire scripts are separate classes. As far as I can tell they share field names but no common base type or interface that declares those fields. That is why the duplication is there: the compiler cannot treat them as one. The cleanest fix would be a shared base class in the game scripts, but that touches gameplay code for the sake of a test helper, so I don't want that. Reflection by field name would also work, but it is noisy and loses the plain assignment syntax. I'll hold the chosen component in a `dynamic` instead. The ternary needs a `(Component)` cast on one arm so both arms have a common type. After that, each field is assigned once and bound at runtime against whichever script was added. The values that differ become small ternaries on `assault`. The two equal ammo counts collapse into one chained assignment.

The bullet-gun-only setup stays in an `if (!assault)` block. It still adds the `Animation`, builds the three clips, creates the bullet positions and camera points, and attaches `BulletControl` to the bullet prefab. `Wire` still runs only after all fields are set, now once for either gun, followed by the ray-fire component, which gets `impactnormal` and `BloodPart` the same way. I pass `Wire` a `(Component)` cast so the call binds normally rather than through dynamic dispatch. Whether `Wire` is generic or takes a `Component` still needs a look so the cast matches.

One ordering detail changes. Today the `Animation` is added before `genericShooter`. Afterwards the shooter comes first and the animation comes inside the conditional block. I don't expect either script to look up its animation in a constructor-time path, because the scripts aren't wired until later. Still, it is worth checking that nothing in `genericShooter` reads `GetComponent<Animation>` on `Awake`, since in a test context `AddComponent` may run `Awake` right away. Another point is that a typo in a field name now fails at runtime, not at compile time. I also need to confirm that the project can use `dynamic`, which probably means it has the Microsoft.CSharp reference available to the test assembly.

Nothing else needs to change. The helper's signature and return value stay the same. The other test cleanups in the suite are of the same kind, folding repeated assertion blocks into loops, and are unrelated to this helper.

The existing game tests that fire, reload and run out of ammo with both guns should pass unchanged. The tests cover that well. If I added anything, it would be a check that a built bullet gun has ammo 5/5/20 and delay 1, and that an assault gun has 30/30/120 and delay 0.15. That pins the ternaries and catches a field silently missing on one script.